The public status enum of the transcoder wrapper is called EAN, and its members are AB, BB, CB, I and Z. Anyone reading or calling the Status property, or handling the status-changed event, cannot tell which value means running, paused, completed, closed or ready without tracing the code. This makes the control flow hard to follow and easy to get wrong. The enum and its members should have names that say what they mean, for example TranscoderStatus with Running, Paused, Completed, Closed and Ready. Behaviour must stay exactly the same.

Right now the wrapper keeps its state in activityStatus, which has type EAN, and exposes it through a public Status property of the same type. The setter only writes the field and raises StatusChanged, through a DAN argument, when the value actually differs. The rest of the class branches on the opaque members. Close sets I. A successful reopen sets Z, and if the job was playing before, it calls Locate. Start resumes when the status is BB. It begins a new run only from Z or CB, applies the range, calls GB and sets AB. Pause moves AB to BB. Resume moves BB to AB. Stop moves BB or AB to CB. Completion reports 100 percent progress, then sets CB, then raises Completed. IsActive is true for AB or BB.

The state machine itself is fine. The problem is that the names carry no meaning, so every reader has to work out from context that AB is running, BB is paused, CB is completed, I is closed and Z is ready. A mistake there, such as comparing against the wrong letter, would compile without complaint. The unclear names, not the logic, make the code fragile.

I could leave the enum alone and add comments at each use, or add a few helper properties such as IsPaused. Comments drift, though, and the enum type still leaks through the public Status property and through DAN.PreviousStatus and DAN.CurrentStatus, where callers see the bare letters. A real rename to TranscoderStatus, with Running, Paused, Completed, Closed and Ready, fixes it at the source for internal code and for consumers. I will keep it purely mechanical. Every condition keeps its exact shape, and only the identifiers change. That includes the two-way checks in the reopen path, Start, Stop and IsActive.

I must not change the underlying numeric values or their order in the enum declaration. If anything casts the status to an integer, persists it or switches on raw numbers, it has to keep working. That still needs a check across the project. Other unclear names near these lines, such as YGN.I and CFN.I, are not part of this status type, so I leave them unchanged. DAN keeps its class name and only its field, constructor and property types move to the new enum. Renaming the event-args class would be a separate job.

Beyond this file, the enum declaration itself has to be renamed, and DAN has to take and return TranscoderStatus. Any other code that refers to EAN or its members must be updated too: UI code, event handlers, and possibly designer-generated files. Since the old name disappears, this is a breaking change for external callers that name the type. I will note that for anyone who depends on the public API.

Tests should check that behaviour has not moved:
- Close leaves the status Closed.
- Pause changes the status only from Running, and Resume only from Paused.
- Stop goes from Running or Paused to Completed and does nothing in other states.
- Start from Ready or Completed ends in Running.
- IsActive is true exactly for Running and Paused.
- On natural completion, the 100 percent progress event comes before the status becomes Completed, and that comes before Completed is raised.
- StatusChanged fires once per real change, with the right previous and current values, and does not fire when the same value is set again.